The object-tracking view in the quantification module has names that make it harder to read and maintain than it should be. The list of tracking results pulled from the motion results is called TableResultList, although in this view it has nothing to do with a table. A frame variable is called image2 when there is no first image, and the snapshot image is called splitImage although nothing gets split. There is also a redundant cast to IImage on the value returned by DataManager.RetrieveImage. The goal is clearer, consistent naming across the quantification views, with no change in behaviour.

This view fills m_obj and m_snapImage by taking entries 0 and 4 from the ArrayList that m_MotionResults.Select(new Hashtable(), "") returns. It does this in the constructor and again in the observer update, once the old subject entries have been unregistered. UpdateMotionImage and SnapMotionImage both give m_FrameFilter its input image from DataManager.RetrieveImage, fetch the frame for the current dim position, and push that frame into m_ImageDisplay. SnapMotionImage also takes a bitmap snapshot, wraps it as a DMImage named "Object Path", and stores it in the Object of result 4 of QuanificationLogic.Instance.TrackingResults.

The problem is only readability. TableResultList looks copied from the table view, where it holds the unfiltered results and a separate list is filtered down to ITable results. Here it holds the general tracking results and gets indexed by position. image2 and splitImage are leftover names that say nothing true about these values. The explicit (IImage) cast in front of RetrieveImage suggests its return type already fits InputImage, so the cast is noise. I should still check that it compiles without the cast, because I haven't confirmed that return type here.

I'm renaming the locals to trackingResults, image and snapshotImage. I'm not pulling the repeated Select-and-index code into a helper. The same pattern shows up in several views with different indices (0, 3 and 4), and the sibling views are getting matching local renames now. A shared accessor would be a larger design change, so I'm keeping this to a rename. The magic indices 0 and 4 stay as they are. Naming them would help, but that belongs in a separate change.

I need to be careful about behaviour. All the renames are local variables, so nothing outside these methods can see them. The strings "Object Path" passed to CreateNewImage stay exactly the same. The indexing also stays the same, including the fact that it assumes the list has at least five entries. Removing the cast must not change overload resolution for the InputImage setter. That holds only if RetrieveImage really returns something assignable to IImage, so the build is the check. The odd alignment whitespace before the equals sign on the snapobj line is also worth leaving alone, so the change stays a pure rename.

Other views get the same treatment: the intensity views, the velocity chart, the motion view and the table view drop redundant casts, rename their locals, or both. In the table view, TableResultList and ResultTableList become allResults and tableResults. Those changes go in together for consistency. Since nothing behavioural changes, no new test really applies. The best check is that the project builds and the existing tracking-view behaviour stays the same: the snapshot still lands in result 4, and the displayed frame still follows the current dim position.